On the menu screen, the user label (visible only when IsLogin is on) cannot be used to change who is logged in. An operator has no way to log on from the menu by typing a password, and no way to log off again. Tapping the user label while logged off should ask for a password and log in as the highest level whose password matches. Tapping it while logged in should log off. The side menu buttons should then follow that level. Today the only thing the password keypad can do is confirm one known group's password.

The password keypad is constructed with a group, which it stores in a private readonly field. In ShowDialog it looks up FormMain among the open forms and picks one password. Level1Operator uses Level1Password, Level2Engineer uses Level2Password, and every other group uses Level3Password. It compares that password to IntValue as a number, because the keypad drops leading zeros. A match returns OK. A miss shows message 33 and returns Cancel. This is a yes/no check for a group the caller already knows. A login from the logged-off state does not know the group in advance, so the dialog itself has to work out which level the entry belongs to.

My plan is to keep the single-group behaviour and treat LogOff as "try every level". The order is Level3Manager, then Level2Engineer, then Level1Operator, and the first match wins. That way, if two levels share a password, the user gets the higher one. The matched group is exposed as a public property with a private setter, replacing the field. Callers such as the menu's labelUser_Click read dialog.Group after OK. For a non-LogOff group the property keeps the value passed in, so existing callers see no difference. A wrong entry still shows message 33 exactly once, after all candidates have failed.

On the menu side, the handler sets CurrentUser and calls DisplayRefresh. I also need the side buttons to follow the user's level again after the enable-all paths. That means UpdateDisplayUser has to be re-applied both after a bulk enable and after the non-Start status branch. Tests should check that LogOff with 1111 gives Level1, with 2222 gives Level2, and so on. They should check which side buttons end up enabled, and that a wrong code leaves the user logged off.